In the PC configuration dialog, choosing "Pair" or "Impair" parity for the direct cable or the modem stores the codes "0" and "1". "Aucun" already stores "n". The even and odd choices should be stored as "e" and "o" in the same letter style. The saved setting should then read back to the same choice when the dialog reopens. This matters because the stored parity is probably what the next connection uses, and a mixed digit-and-letter encoding is unlikely to be understood the same way for all three choices.

Two paths handle parity in this form. In MAJIHM_Conf, switches on cboPariteCD.SelectedIndex and cboParite.SelectedIndex write Parite into C_Cable_Direct.settings and C_MODEM.settings: index 0 (Pair) writes "0", index 1 (Impair) writes "1", and index 2 (Aucun) writes "n". A selection of -1 leaves the stored value alone. In CLASS_TO_IHM, switches on the stored Parite do the reverse, mapping "0", "1" and "n" back to indexes 0, 1 and 2. Any other value leaves the list with no selection. The comments next to the language-dependent list rebuild document the same pairs.

The odd part is that even and odd use digits while none uses a letter. Whatever consumes Parite probably expects a single letter per parity, in the usual e/o/n convention that "n" already follows. In that case "0" and "1" would be misread or ignored. I still need to check the consumer of settings.Parite to confirm this. The fix is to change the codes in both directions together: "e" for Pair and "o" for Impair, in the write switches and the read switches, for both the cable and the modem. I could instead translate digits to letters wherever the setting is used, but that would leave two encodings in circulation. Storing one consistent form at the source is cleaner. The comments that name the mapping must change too. Otherwise they would describe codes that no longer exist.

Edge cases: the item order Pair, Impair, Aucun still determines the index, so the rebuild of cboParite after a language change must keep that order. I leave it as it is. The -1 case still leaves the stored value untouched. A configuration file saved earlier with "0" or "1" will now fall through the read switch and show no parity selected. If the user then saves without choosing, the old digit stays stored. It is worth checking whether the default parity in the settings class, or any loader, still produces "0" or "1". If so, it needs the same update, or a fresh install would show an empty parity list.

A test should drive the dialog through a round trip. Select Pair, save, and check that the stored parity, read back from ParamSoft.cfg, is "e". Do the same with Impair and "o", and with Aucun and "n". Then reopen the dialog and check that the matching index is selected, for both the direct-cable and modem lists. Ideally it also confirms that the next connection uses the saved setting.